The layer planner works out a model's height range by calling LayerMath helpers named ffs and fft. The names do not say which one returns the top and which the bottom, so the code is easy to misread or swap. These helpers should get descriptive names so that anyone reading the slicing code can tell the maximum height from the minimum at a glance. Behaviour should not change.

In LayerPlanner, two places compute the Z range of the sliced models. One is the layer-building routine that chooses between uniform layers and a thickness formula. The other is the routine that builds a TemplateRenderer for exposure formulas. Both call LayerMath.ffs for maxZ and LayerMath.fft for minZ. The only hint about which helper does what is the variable each result is assigned to. I am renaming the helpers in LayerMath to GetMaxHeight and GetMinHeight. I am not adding thin wrappers, because wrappers would keep the unclear names alive next to the clear ones.

This is a pure rename. The arguments stay the same: sliceStls in the first place and AppSettings.GetSlicedModels(true) in the second. The same helper must go to each variable as before, so the max/min pairing cannot get swapped. Other callers of ffs and fft in the project probably exist, so I need to search for them and update them too. Otherwise the build breaks. This fits the wider naming cleanup (qwm to GetMeshList, aseh to IsShown). A test should check that both helpers return the expected top and bottom heights for a known set of models. It should also check that the layer count built from that range is unchanged.